On Mono, printing a GHS label gives different text layout depending on when the printer was used in the run. The first document prints at the printer queue's default resolution. Every later one prints at 200 dpi, because Mono keeps the printer's PPD defaults only from its first load. Since libgdiplus lays text out at the drawing resolution, text that fits in the preview can wrap when printed, for example the supplier block's phone number. The preview should show labels exactly as the printer will lay them out, and every print should use the queue's default resolution.

Mono loads a printer once per run and reads the PPD's default resolution only then, keeping the settings it loaded. Any PrintDocument created after that gets "Medium", 200 dpi, instead of the queue's 300. libgdiplus wraps text according to the resolution it draws at, so a label fitted on screen wraps differently on paper. The preview has its own problem. Its pages are drawn through Mono's PreviewPrintController at 100 pixels an inch, not at printer resolution, so even a correct dpi would not make it match the printout.

The fix has two parts. First, I copy the PrinterResolution that Mono kept in its installed_printers cache onto the document, both before Print and when frmPrintPreview takes a document. I read the cache by reflection because no public API exposes it, and I guard each step but the Settings field lookup, so a missing type, cache field or printer just leaves the setting unchanged. Second, I route the preview through MonoPrintController, which already renders each page to a bitmap at the page's resolution. It now wraps the preview's own controller and reports IsPreview from it. Forcing a fixed 300 is not an option, because queues differ. Reading the PPD myself would duplicate what Mono already parsed.

The test has to reproduce the "not first document" case, so it creates and disposes a PrintDocument before previewing. It then asserts two things: the document's DefaultPageSettings.PrinterResolution.X is 300, and the form's m_PrintDocument copy receives 300 in its PrintPage event. Capturing the preview's first page image after NumberOfPages runs lets me check layout too. The right seventh of the lower half of the supplier rectangle must contain ink, meaning the phone number ends the second line as it does on paper. The existing check that printed and previewed pages hold equal ink stays in place.